The reservation tests build their own karessql table by hand: they create a throwaway Pervasive database on localhost, issue a copied CREATE TABLE, and add a key index. That copy can drift from the schema the back office really creates, so the tests may pass against a table production never sees. The tests should run against the karessql table exactly as clsSqlHandler.OpenDatabase sets it up, on a fresh database per test, and should not run in parallel with the other test classes that use the same back-office database setup.

Today the constructor of ReservationHandlerTests makes a temp folder and a database with a random "RES…" name. It opens a PsqlConnection to "Server Name=localhost", runs CREATE DATABASE IF NOT EXISTS with CP1252 encoding, and then creates karessql column by column, following what the comment says 037_DorraVo's CreateDataTablekaressql does, plus a unique index key0. Each test passes "localhost" and the database name into ReservationHandler. The BtLib check opens a Ddf on the temp folder. Dispose deletes that folder.

The weak point is the hand-copied DDL. If the real creation path changes a column width, the index, or the encoding, these tests would not notice. A shared helper already exists in BackEnd.Tests.DorraVo: BackOfficeDatenbank. The guest master data tests use it, and I am moving the kitchen display and kalock tests onto it in the same sweep. It exposes SqlHandler, with its open connection con, along with Ordner and DatenPfad. From what those other tests rely on, it probably runs clsSqlHandler.OpenDatabase against a fresh database and so creates the whole back-office schema, including karessql. It is also disposable, so it should own its own cleanup. I still need to confirm that karessql is in fact part of what OpenDatabase creates. If it is not, the first insert fails right away, so I will find out quickly.

I could keep a local setup and only swap the DDL for a call into the DorraVo code. That would duplicate what BackOfficeDatenbank already handles: the database name, the folders, and teardown. So the test holds a BackOfficeDatenbank field, Dispose forwards to db.Dispose(), and the Ausfuehren helper, the System.IO using and the Pervasive.Data.SqlClient using all go away. ReservationHandler still wants a server and a database name. Instead of hardcoding "localhost", I take both from the live connection, db.SqlHandler.con.DataSource and db.SqlHandler.con.Database, so the handler lands on exactly the database the helper opened. I should check that DataSource on a PsqlConnection yields something the ReservationHandler constructor accepts as a server name. The Ddf for the BtLib read-back now points at db.DatenPfad. That should be where the data files live, as opposed to db.Ordner, which the kalock test passes to a second clsSqlHandler. The read-back through key0 then also confirms that the real index layout supports GetEqual on ID.

Several classes now share one backing setup, and the kitchen display explicitly keeps static connection state. So I put this class into [Collection("BackOfficeDatenbank")], as the others do, so xUnit runs them one after another. A collection definition with that name probably already exists next to the helper. If not, the attribute still serializes the classes, only without a fixture.

One edge case is the schema default. The old table declared Raucher as BIT NOT NULL. Whatever OpenDatabase creates may differ in nullability or width, for example Notiz at 200 or Email at 30. Because NeueReservierung fills fields in a particular way, a mismatch would show up as an insert failure. That failure would be a real finding, not something to patch in the test. The dTag in 2030 stays as it is, so no other data interferes.

What the tests should keep pinning down stays the same. Insert, read, update and delete round-trip on the real table. The same row is visible through BtLib by ID. The overlap check returns only overlapping times for table 7 from 18 to 20. A second insert of the identical reservation is rejected, which now depends on the production primary key and not on my copy of it.